Tidy two spots in the repository class that carry needless ceremony: a temporary variable used only once when deleting stale image sizes, and a redundant cast in the CartItems property. Behaviour should stay identical; the goal is simpler, easier-to-read code.

In the image-size save path, each stale size is cast back to ImageSize, stored in a local named entity, and then passed to DataWriterContext.ImageSizes.DeleteOnSubmit. The local is used once and adds nothing, so I pass the cast expression directly. I keep the `as ImageSize` cast. The existing comment explains that the deleted items are the stored ImageSize rows, so the cast is still needed for the table's delete call.

The CartItems getter returns DataWriterContext.CartItems `as IQueryable<ICartItem>`. If the context's table already converts to that interface, probably through covariance over an entity type that implements ICartItem, the `as` adds nothing. Worse, it would silently yield null rather than failing at compile time if the types ever diverged. I still need to confirm that the returned type converts implicitly, or the build breaks. No new test is needed, because existing coverage of saving image sizes and querying cart items should show the behaviour is unchanged.